Several names in the inquirer form's code-behind are misleading or say nothing. The handler that offers to save the report when the form closes is named as if it handled the Leave event, although it is wired to FormClosing. The process that opens the saved HTML report and the list of topics chosen in the topic dialog have throwaway names. The form should keep its exact behaviour, but these names should say what each thing is, so the next reader is not misled about which event triggers the save prompt.

The form's closing handler, `InquirerForm_Leave`, calls `SuggestToSaveReport`. The designer attaches it to `this.FormClosing` through a `FormClosingEventHandler`, so its name suggests the wrong event. Someone reading only the code-behind could think the save prompt fires whenever focus leaves the form. I'm renaming it `InquirerForm_FormClosing` to match the event it serves. The designer's subscription line must be updated in step, or the project will not compile. The parameter stays `EventArgs`. That still binds to `FormClosingEventHandler` because of parameter contravariance, so I'm not touching the signature. Narrowing it to `FormClosingEventArgs` would be a separate decision.

Two locals get the same treatment. `iep` is the `Process` that launches `report.html` next to the questions file through the shell. It becomes `reportProcess`. The path building, the `CreateNoWindow` and `WorkingDirectory` settings, and the empty catch around `Start` stay exactly as they are. `tmp` is the list passed into `ChooseTopicsForm`, which fills it, and then passed to `ApplyTopicsFilter`. It becomes `chosenTopics`. It has to be the same instance in both calls, because the dialog probably fills it in place. I'm renaming and not restructuring, for example making the dialog return the selection, because that would change the dialog's contract.

The same kind of cleanup goes into the inquirer's `SaveToFile`. `TempDir`, `nn` and `NewFile` become `ResourcesDir`, `questionNumber` and `ResourcesPath`, with the generated picture file names left unchanged. There is nothing new to unit test. A build plus a manual check will do. The check should confirm three things: closing the form still offers to save the report, the report still opens in the browser, and picking topics still filters the questions.